The invite handling code is hard to read because of its names. Locals like `sd`, `sva`, `longsStr` and `longsArr` say nothing about what they hold. Worse, the field on each pending friend invitation that stores the player who sent the invite is called `inviteId`, which reads like an identifier of the invite itself. That invites mistakes when someone passes it to the profile lookup or to the popup. Nearby networking and image upload code has the same problem. The wanted outcome is names that describe their contents, with no change in behaviour.

InviteManager tracks pending friend game invitations in `invitations`, a map from session id to a nested FriendInvitation. When a reply with session info arrives, OnInviteSessionInfoReceived casts the event args to SessionDataArgs. If the session has a nonzero status, it drops the entry. Otherwise it stores `players[0]` in the entry's `inviteId` and marks it `wasChecked`. Once every entry is checked and a `minSession` remains, it loads that player's profile and shows the invitation popup with the session id and that same `inviteId`.

The field name is the real problem. The constructor already calls its parameter `inviter`, and every use treats the value as a player id to look up a profile. `inviteId` suggests an id for the invitation. The session id already plays that role, so a reader could easily swap the two. I'll rename the field to `inviterId` and update every read and write: the constructor, the assignment in the session info handler, the log line, the GetProfileDataAsync call, and the ShowInvitationMessage call inside its callback. FriendInvitation is protected, so any subclass of InviteManager could also reach the field. I still need to search the project for other references before renaming.

The locals get the same treatment. `sd` becomes `sessionData`. In both OnFriendGameInvitesReceived and OnFriendGameInviteAccepted, `sva` becomes `reply`, since it is the server's answer carrying a string value. In the invite parsing, `longsStr` becomes `idsText` and `longsArr` becomes `ids`. The old names described the target type, not the content, and these strings are session ids waiting to be parsed. I'm keeping `session`, `minSession` and `allChecked`, because they already read well. I considered wider cleanup, such as reworking the chain of Replace calls or the fallback that wraps the stripped string in a one-element array when the split is empty. I'm leaving that alone: this pass should change names only, so any behaviour shift would be a separate decision.

The same habit shows up in the socket message handler and the image upload code, so I'll fix those together. In the socket handler, the parsed message `val` becomes `json`. In the image upload, the byte buffer `d` becomes `body`. The slices `t1`, `tx` and `t2` become `firstHeader`, `separator` and `secondHeader`, matching what the nearby comment says they are. The JSON reply `j` becomes `reply`. None of these cross a public surface. They are locals, so only their own method bodies change. The buffer copies keep the same offsets and lengths, just under new names.

The edge cases are only about missing a reference. A stale `inviteId` anywhere, including in a subclass or a test fixture, fails to compile, which is what I want. A local that is renamed in its declaration but not in every use would also fail to build. The main risk is a renamed local that shadows a field of the same name. I'll check that `reply`, `ids` and `body` don't collide with members in their classes.

Since behaviour must not move, a test should pin down what already happens. A reply string like `["12","34"]`, with escaped quotes, should yield entries for sessions 12 and 34. A session info reply with status zero should set that entry's inviter to the first player and mark it checked. A nonzero status should remove the entry. When all entries are checked, the profile load and the popup should receive the inviter's id, not the session id. Running the same checks before and after the rename confirms nothing shifted.